On phones set to a locale that uses a comma as the decimal separator, such as de-DE, amounts in the app go wrong. Examples are Oriflame order totals and product fees. They are parsed and written using the phone's culture, so values like 125.50 get misread. Amounts should be read and shown the same way whatever the phone's regional setting is. Tests should cover more than one phone culture.

The Oriflame flow packs order data into pipe-separated strings, and brand fees go into itemValue and AutomationId strings. Both are later split and read back with Convert.ToDouble, which is called without a culture argument, and fee.ToString() and string.Format are also called without one. So both directions use the thread's current culture. Display already passes Constants.cultureInfo to ToString("c"), but parsing does not. Under de-DE, "125.50" parses as 12550, and a fee written as "6,00" can't round-trip. The fix I want is to pin every one of these conversions to Constants.cultureInfo, the culture the app already formats currency in. Switching to the invariant culture would be the other choice, but it would mix two cultures in the same strings. I'll go through the popups and content views that build or read these values: the Oriflame amount label, dbSubTotal, fee serialization, and the AutomationId formats. Other Convert calls, such as the Convert.ToDateTime on fecha, and item.monto.ToString() probably deserve a separate look.

For tests, I'll turn the Oriflame order test and the top-up test into theories over "es-MX" and "de-DE". Each runs inside an AppSession.InCulture wrapper that sets the phone culture. I'm assuming that helper exists or gets added alongside this work. The assertions stay the same: "por $125.50?\n    Comisión: $6.00", and a balance of 5000 minus 131.50. That checks the amounts come out the same under either phone culture.